BlackBerry media records lose their modification time. Whatever modified time is passed in is dropped and DateTime.MinValue is kept instead. Building a record from a photo whose path has no extension information can also fail. Modified times should be kept as given, and a missing extension should not break record creation.

The constructor takes uid, mediaType, createTime and modifiedTime. It copies the first three, but it deliberately stores DateTime.MinValue for modifiedTime, and a comment says the argument is ignored. Any caller that supplies a real modification date gets it thrown away, so sorting or syncing by modification time sees every item as unmodified. The fix is simply to assign the argument. I keep longitude and latitude at PositiveInfinity, since those are unrelated.

In the code that builds a Record from photoInfo, the extension comes from System.IO.Path.GetExtension(photoInfo.Path) and then TrimStart removes the dot. GetExtension returns null for a null path, and the TrimStart call then throws. I coalesce the result to string.Empty. That way a null path gives an empty extension, and normal paths still give results like "MP4" without the dot.

Whether GetFileName on a null path causes trouble later still needs a look. Tests should cover three things:
- a modified time passed in comes back unchanged
- a null path gives an empty extension
- "clip.MP4" gives "MP4"